Enemy mobile units that their commander sends to capture or assault stop guarding. Once one of those orders takes over, the unit no longer reacts to enemies it sees. Units should keep guarding while they carry out the commander's order. When they spot an enemy they should fight it and then pick the order back up.

Today the scene builder puts guard, engage, capture and assault as siblings in a single KAITaskNodeSelector. That selector can only run one of them at a time, so once capture or assault is selected, guard is no longer running. The unit walks past enemies. I want guard or engage to stay the active choice in the first selector. Capture and assault move into a second selector, a node further along, reached through selector.m_nextTN. Engaging then holds the commander's task back and resumes it when the fight ends. The other option would be to make capture and assault scan for enemies themselves. That would duplicate guard's job, so I'd rather change the tree shape.

Anything that looks up "taskCapture" or "taskAssult" by name probably still works, but that needs a check. The test should find an enemy mobile unit and run until capture or assault is running. It should then assert that taskGuard is running at the same moment, which the old layout could not satisfy.